The velocity axis tick marks and the band colour strip draw a little wrong. The lower mirrored tick for a velocity value often sits one pixel closer to the zero line than the upper one, so the two halves are not symmetric. The band strip also loses its last run: the final pixel column is never filled, and when the palette is shorter than the plot width the whole last run is missing. Both should render exactly.

For the tick marks, the upper mark uses (int)(Velin + 0.5) and the mirrored lower mark uses (int)(Velin - 0.5). For a value like 3.7 that gives 4 above the zero line and 3 below, so the two marks are not the same distance from ynbn. The comment says this rounding toward the axis is meant to keep them symmetric, but it does the opposite. I will use the same rounded n for both marks and fix the comment to match.

The band strip loop has two ways of exiting early, and both skip flushing the run in progress. When i reaches BandPalette.Length, the loop breaks without drawing the pending run. When i equals rect.Width - 1, it flushes with j = i - 1, so the last column is never included. If the colour also changes at that index, a new one-pixel run starts and is then dropped. I will let the loop run one step past the end, to i == rect.Width, and treat either bound as an end condition. On that step the flush draws st..i-1 and then breaks before BandPalette[i] is read out of range. An empty palette or a zero width still draws nothing, because j = -1 is below st = 0. The ZeroColor gap behaviour does not change. A test should check that a uniform palette covers every column up to rect.Width - 1, and that a palette shorter than the width still draws its final run. It should also check that the mirrored ticks are equidistant for fractional Velin values.